When a composed picture places a tree away from the origin, for example at (100, 0), the items' background colour fills are still drawn at the top-left corner instead of following the tree. They should sit inside the tree's own outlines wherever it is placed. Rendering the picture more than once should also not pile up stale paths.

Each tree's outline paths are probably already transformed by the matrix mm further up in WritePath. Its FillPaths are then added to fillPaths as they are, untransformed. For a node or text, the fill is the same GraphicsPath object as its outline, so it moves along with it. An item's BackColor fill is a separate path, so it stays at the origin. I can't transform every fill, because shared paths would then be moved twice. So I transform a fill only when no entry in that tree's DrawPaths holds the same path object, compared by reference. Separately, set() never clears fillPaths or drawPaths, so calling it again appends duplicates. I clear both before Jishuan and WritePath.

While I'm here, I'll dispose each SolidBrush after filling, and dispose the Graphics in the PNG writer before returning the bitmap. The test places a small tree at the origin and a tree with a blue item at (100, 0). It should assert that the pixel at (115, 30) is blue and that the pixel at (5, 5) stays fully transparent.